The pension-request processing class in FendaNo.Proceso.PE.TO probably does not compile under the C# language version the project targets. The problem is in three call sites: two calls to `ObtenerDiasTotal` and one to `TransaccionSiguientePaso`. Each passes a named argument and then positional arguments after it. Other code in the same work, including the new TO data-access classes for OT and economic benefits, depends on this project building. The calls should compile cleanly and keep exactly the same arguments, so the contributed days, weeks and workflow step are computed as before.

Right now, when the request is built and when it is recalculated, the code calls `_prestacionPensionPrc.ObtenerDiasTotal(codEmpleado, CodPrestacion, null, false, ddl_DiasCotizado: true, editarObs: true, fechaStatus)`. The result gives `TotalSemanasCotizadas` through banker's rounding of days over 7 and also feeds `DiasCotizado`. The save path calls `_prestacionPrc.TransaccionSiguientePaso(..., EnumEstadoPaso_TO.Completo, editandoPension: true, esDocentePublico, esDocenteFallecido, esDocenteInvalidez, rol: rol)`. In both calls a positional argument follows a named one. That form, non-trailing named arguments, is only accepted from C# 7.2 on. This project probably compiles with an older language setting, so these calls are very likely the build break.

The smallest fix that cannot change behaviour is to pass those flags by position: `true, true` where `ddl_DiasCotizado` and `editarObs` were, and `true` where `editandoPension` was. Since the named arguments already sat in their declared positions, the binding stays the same. The trailing `rol: rol` can stay named, because a named argument at the end is legal in any version. I could instead name every following argument. But I would have to check the parameter names of `fechaStatus` and the three docente flags, and that adds more for nothing. Raising the language version would touch project settings that other projects probably share, so I'd rather not do it for this.

The cost is that the call sites become less readable, because bare `true, true` hides what each flag means. The comments near the rounding and the workflow step help a little. Edge cases are none, as long as the parameter order of both methods is confirmed. I still need to check that no overload of `ObtenerDiasTotal` or `TransaccionSiguientePaso` with a similar shape could now be picked by position instead. A test only needs to confirm the project builds at its configured language version, and that a known case still gives the same result, for example 7305 days giving 1043.57 weeks.